The folded-corner shape always draws its top-right fold as a square, so the cut is always at 45 degrees. Users cannot make the fold wider than it is tall, or the reverse, which limits how the shape can be styled. The fold's width and height should be set separately, each as a fraction of the shape's shorter side. Both should default to 0.2 so existing drawings keep a modest square fold. The outline's cut corner and the small fold triangle must stay in agreement with each other whatever the two values are.

Right now both point builders use a single AbsoluteDisplacement for both axes. The outline runs from the origin to (Size.X − AbsoluteDisplacement, 0), then to (Size.X, AbsoluteDisplacement), and on around the other corners. GetPointsCorner builds the fold triangle from the same two cut points plus the inner point (Size.X − AbsoluteDisplacement, AbsoluteDisplacement). Because one number feeds both offsets, the fold can only ever be square, and that is the whole limitation.

I'll add two automated properties, CornerX and CornerY, both defaulting to 0.2 and marked UpdatesVisuals so the shape redraws when either changes. Two computed properties, AbsoluteDisplacementX and AbsoluteDisplacementY, will scale them. Every x offset in both builders then uses the X value and every y offset uses the Y value, so the outline and the triangle stay consistent. I'm scaling both by Math.Min(Size.X, Size.Y) and not by each side's own length. That way equal fractions still give a square fold on a non-square shape, which matches how the single value behaves today. With the fraction inside the documented 0 to 1, each offset is at most the shorter side, so it cannot exceed Size.X or Size.Y and the cut points stay on the edges.

Where the existing AbsoluteDisplacement and its stored property are defined still needs a look. I need to check whether anything else reads them, such as a corner adorner, a property panel or serialization of saved documents, because those callers must move to the two new values. If the old stored value has to carry over for existing files, that mapping belongs with the loading code, and I need to check whether it exists.

A test should pin the geometry on a non-square shape. Take a 100 by 50 shape with CornerX 0.2 and CornerY 0.4. The shorter side is 50, so the offsets are 10 and 20. The outline should be (0,0), (90,0), (100,20), (100,50), (0,50), and the fold triangle should be (90,0), (100,20), (90,20). A second check with the defaults should give a square fold of 0.2 times the shorter side.